The CopyPaste helper in Program works correctly, but its names make it hard to read. The two range parameters are called tempSource and tempDestination, although nothing about them is temporary; they are simply the block being copied and where it goes. The per-cell target inside the loop is called tempTargetRange, even though it always holds a single cell. Please give these clear names that match what they hold. Behaviour must stay exactly the same: values, formulas, comments, formatting, widths, heights, merged areas and the returned range.

CopyPaste takes a source range and a destination range plus a set of flags. It clamps the copied width and height to the source sheet's Dimension. It then walks every cell, reading it into cell and writing to a destination cell: a formula translated to R1C1, or else the value, plus comments and StyleID with the number format. Afterwards it copies column widths and row heights if asked, recreates merged areas that lie wholly inside the source block, and returns the pasted block starting at the destination's top-left cell. Nothing here is broken. The problem is that the names suggest the wrong things.

The "temp" prefix on tempSource and tempDestination implies scratch copies or short-lived objects. They are the caller's actual ranges, so a reader may wonder whether writes through them matter. tempTargetRange is worse. It is indexed with a single row and column, so it is one cell, and "Range" hides that it pairs one-to-one with cell. I will rename the parameters to source and destination, and the loop local to targetCell, which reads naturally next to the existing cell.

I am only renaming and leaving the logic alone. The code invites other changes, such as pulling the repeated source.Worksheet.Dimension lookups into a local or guarding against a null Dimension on an empty sheet, which the comment already mentions. Folding those in would mix a behaviour change into what should be a reviewable, mechanical edit. The R1C1 formula translation, the clamp comparisons, the merged-area containment test and the returned Cells rectangle all keep the same expressions. Only the identifiers inside them change.

The edge cases come from the rename itself. The new names must not collide with anything already in scope. The existing locals destinationRow, destinationColumn, mergeRange, mergedCells and address are distinct from destination and targetCell, so there is no shadowing. I have to catch every occurrence, including the long multi-line expressions: the merged-cell bounds check, the offset arithmetic for destinationRow and destinationColumn, and the return statement. One leftover tempSource would stop the build, which is at least loud. The comments refer to "the source block", "the target" and "destination" in plain words, so they still fit. The note about adding the template row/column also still reads correctly.

Renaming parameters is not entirely free in C#. Any call site passing tempSource: or tempDestination: as named arguments would stop compiling. The callers of CopyPaste probably pass positionally, but I still need to check them. Since CopyPaste is private, that search stays within Program. If a named argument turns up, I update it to the new name.

A test should pin down that behaviour is unchanged. Copying a block that contains a value, a relative formula, a comment, a style, a merged area inside the block and one crossing its edge should give the same destination contents as before. That means the formula shifting relative to the target, the value copied where there is no formula, the comment replaced, the StyleID and number format shared, only the contained merge recreated, and the returned range sized to the clamped block at the destination's start. A source range larger than the used area is worth including so the clamping path is exercised too.